Hidden spots in the room stop working once they are empty. After a reset, every ordinary spot becomes "empty", and empty spots are treated like scenery: they never become clickable on hover and the dad never picks them as targets, so the room goes dead. Empty hiding spots should stay usable containers. Only real scenery, such as the table, should be left out, and the stash should stay as it is.

Right now `Container.HidingPlace.empty` means two things: a piece of scenery that is not a container at all, and a container with nothing in it. `Reset` turns every place except empty and stash into empty. `OnPointerEnter` and `OnPointerExit` then ignore empty spots, and `RoomObjectManager` filters them out of its unchecked, disturbed and fallback target lists. So a spot emptied by a reset, or by a click that takes the key out, drops out of play for good.

I could keep a list of scenery names or add a separate bool, but every check already switches on `hidingPlace`. Giving scenery its own enum value, `notContainer`, keeps one source of truth. Then each exclusion that really means "scenery" tests `notContainer` instead of `empty`. In `Reset`, scenery must be kept along with the stash, so the table never turns into an empty container. The `Container` enum needs the new value, and scene data has to tag scenery with it, probably also in the manager's reset-and-stash loop and its comments.

A test should pin down four things. After `Reset`, a wardrobe that is empty becomes clickable on hover and can be listed as a target. The table never becomes clickable. The cupboard stays a stash through `Reset`.